The battle scene has no spellbook for the lord to cast from. Its "combatSpellbook" window is only a name on the list of windows that start switched off, so opening it in combat has nothing to show. The world map's casting spellbook already has everything needed: slots with cast and infusion controls, circle tabs, page buttons and a close button. Battles should get the same book, with its buttons acting on the battle's spells rather than the map's. The world book must keep behaving exactly as it does now.

Today the world map's casting panel is built inline. It calls Spellbook<CastItem> for the slots. For each CastItem it builds a castingMiniPanel with "normal" and "infuse" children, each holding a MagicCastingCastButton. The infuse child also gets an infusionSlider whose eventReceiver is the casting object and whose function is "OnInfusionChange". Both children start off. After the slots it adds a "tabs" child holding one CastingTab per circle up to CircleTabs plus the ALL tab, then the previous and next page buttons and the close button. None of these buttons knows which spellbook it belongs to. They probably all act on the world's casting state.

The battle GUI now needs the same book under a "combatSpellbook" object with a BattleSpellbook component. Its slots are CastItemBattle and its buttons have to drive the battle's spells. Copying the whole block into the battle scene would duplicate roughly twenty lines that must stay in step. So I am moving it into one generic builder, CastingBook<T> where T : CastItem. It takes the parent object and a combat flag, returns the slots, and hands back the left and right sides, the circle tabs, the ALL tab and the page buttons through out parameters. Out parameters fit because both callers store these in variables: the world split object's fields and local left and right on one side, the BattleSpellbook's fields on the other.

The combat flag is how each button learns which book it serves. I am setting isCombat on both cast buttons in every mini panel, on every tab through an extra CastingTab parameter, on the previous and next buttons, and on the close button. These components presumably need an isCombat field, or already have one. I still need to check that, and check how the handlers use it to pick BattleSpellbook over the world book. The world caller passes false, so its buttons carry the same value they would have had by default.

The world caller stays otherwise the same. The storedTab and the world/battle tab loop remain outside the helper because they belong only to the map book. Child names and the StartOff calls stay as they were, though storedTab now comes after the page and close buttons under casting. The infusion slider still reports to its own book's root object, which is now the combatSpellbook object in battle. So BattleSpellbook probably needs an OnInfusionChange handler. The page buttons are returned as GameObjects, matching the existing split fields.

On the battle side I am building "combatSpellbook" and "abilityPanel" for real and switching both off with StartOff. They therefore have to come out of the list of names that is added to s.off, or they would be registered twice. I am also filling in the ability button, the end-battle-now button and the three UseAbilityButtons at the same time. Separately, the army-placement code assigns tile.army but never sets the army's own tile field on that path. I am setting it so the link runs both ways.

A test should load both scenes and check several things. Every casting button in the battle book should have isCombat true, and every one in the world book should have it false. The battle book's castItems should be CastItemBattle instances, with castTabs holding CircleTabs entries. Both books should start inactive, and each infusion slider's eventReceiver should be its own book's root.